Signed 32-bit values are not converted to an integer the way every other numeric type is, so they come back as whatever raw object was passed in. Separately, the decimal-place count for negative fractional numbers always comes out as 1, so -3.25 is treated differently from 3.25. Both should behave consistently for signed values.

In the conversion switch every numeric type gets an explicit Convert call, but s32 has no case and falls into default, which returns the value untouched. Callers that expect an Int32 for s32 can get a string, double or long instead. The fix is a case that calls Convert.ToInt32, matching the neighbouring s16 and u32 cases. The comment on default also needs updating so it no longer lists s32. Out-of-range or non-numeric input will now throw from Convert, as it already does for the other types. Whether that is caught around the switch still needs a look.

In the decimal counter, subtracting (int)value from -3.25 leaves -0.25. That fails the value > 0 check, so dec stays 1. Changing the check to != 0 looks tempting, but the text of the fraction would then be "-0.25". Dropping its first two characters would give ".25" and a wrong count. Taking Math.Abs of the fraction avoids both problems, and whole values still skip the branch and keep 1. A test should show that s32 input comes back as an int, that -3.25 and 3.25 give the same count, and that a whole negative value still gives 1.